Several confirmation prompts in this class (an error report prompt, the "new article not activated" account prompt, and the shop prompt) run their follow-up action through local helpers. These should use the project's shared routines instead, so every prompt behaves the same way after the user confirms.

Today each prompt asks the user through Helper.Ifq with an OK default. When the user confirms, the error prompt and the shop prompt pass a composed string to the local nhV. In the error prompt that string is chM(9080) joined with name; in the shop prompt it is quI(lub(), target). The account prompt calls the local yhe. These are probably private wrappers that duplicate what shared code already does, so the prompts can drift from the rest of the app. I will call Helper.uf8 directly with the same string arguments and switch the account prompt to p5A. I will not change the wrappers' bodies, because other callers may depend on them.

The prompt texts, their format arguments and the confirm check all stay the same. Only the action taken after confirming changes. I still need to check whether nhV and yhe have other callers or are now unused, and whether p5A needs state that yhe handled. A test should confirm that declining a prompt does nothing, and that confirming calls the shared routine with exactly the same string as before.